The shift-filtered query that fetches a machine's records between two dates decides inside SQL Server, row by row, whether the shift crosses midnight. That logic is known before the query runs. The generated SQL should be simpler and easier for the database to plan, while returning the same rows for both day shifts and overnight shifts.

Right now, when a shift window is requested, the method stores `final` in `finalTorn` and returns a CTE over `{Nom}` limited to the `@inici`/`@final` range. The outer SELECT keeps rows whose `[temps]` (the time-of-day of `Inici`) falls in the shift. That filter has two branches. One is `@iniciTorn <= @finalTorn` with AND. The other is `@iniciTorn > @finalTorn` with OR, so the wrap-around is tested on every row even though it is fixed for the whole query. I'm assuming `inici` and `final` here are the shift bounds that feed `@iniciTorn`/`@finalTorn`. That still needs a check against the parameter binding, because if they differ, the chosen operator could disagree with the values actually sent.

I'll compare `inici <= final` in C# and write a single predicate with either AND or OR. This is simpler than keeping both branches in the SQL, and it avoids needing another parameter. An equal start and end takes the AND path, as before. The CTE, the date-range filter and `ORDER BY Inici` stay the same. A test should cover a day shift, an overnight shift (for example 22:00 to 06:00), and rows exactly on the boundaries, to confirm the old and new queries return the same rows.